The default colour scale for an item is built with its colours and values mixed up. The ARGB value ends up where the threshold belongs, and the reverse. The seven default colours should be spread evenly from 0 up to the item's maximum, each paired with its own colour, so that the scale shows and behaves correctly.

Inside the loop over the seven default colours, I build a YFIND_Model.YFINDSettings.Data for each row. I pass colors(iRow).ToArgb as the first argument and the computed step value CInt(minValue + ((maxValue - minValue) * iRow / (colors.Count - 1))) as the second. The comment above the loop describes values of 0, 100, 200 … 600 paired with colours. So the Data constructor probably takes the value first and the colour second, and at the moment each entry gets a huge or negative ARGB integer as its value and a small number as its colour. I'm swapping the two arguments to match that order. I prefer this to reordering the constructor, because other callers of Data probably already rely on its order. I still need to check the constructor signature to confirm this.

The interpolation stays as it is. An item missing from the Select keeps maxValue 0, so its values are still all zero, but each one now carries a real colour. A test should check that with a maximum of 600 the array passed to usc.Initialize holds values 0 through 600 in steps of 100. It should also check that each entry's colour equals the matching colors entry's ToArgb.